A few text and layer cases behave wrongly. Wrapping Russian text that ends without sentence punctuation, such as "Мы долго шли в лес и пели", should still break before the short preposition and keep the last word. Wait-for-click insertion in a very short field should still split cleanly. The end titles should keep their three entries after a dialogs layer opens and closes over them.

OwlTextTools.WrapInsert already moves one-letter prepositions like "и" to the next line for text that ends with a full stop. That matches the existing expectations "Мы долго шли в лес \nи пели песни." and "Я шёл весь день. \nОн спал.". My guess is that the last word or line is only handled when a sentence terminator follows it, so an unpunctuated ending may be lost or left unwrapped. WcInsert has so far been exercised with Field(140, 14). A height as small as Field(140, 5) probably hits a boundary in how page capacity is computed, and I expect the right result to be a single "{wc}" before "и пели песни.". I want the fix to treat end of input like the end of a sentence, not to special-case those strings.

For the titles, pushing then popping a DialogsLayer over TitlesLayer and stepping the engine loop should leave layer.Content with three children and the same "The End" text. The tests should pin both wrapping outputs exactly, and check that the titles stay intact after the dialog layer round trip. Other test suites change alongside this, so I'll keep the helpers shared.